When the client receives activity data (voting, session, meeting, seat, discussion), the first message for each kind is lost. Its data file is created but left empty, and only later messages appear. Every message, including the first, should be recorded in its file so that copies of these files are complete.

Each activity handler writes to its data file: voting_file, session_file, meeting_file, discussion_file or discussion_file2. In the branch that creates the file with File.CreateText, the StreamWriter is only closed, so that branch writes nothing. Later messages probably go through another branch that appends to the existing file, which is why the old test saw "<v2/>" in voting.data and empty session.data and meeting.data. The cause is the missing write in the create branch, not the way files are opened. The fix is to call sw.WriteLine(xmldata) in all five create blocks. I use WriteLine so the trailing newline probably matches what the append branch writes, though I should check that.

I could merge both branches into one append call. The smallest fix is to give the create path the same write. The tests need the new expectations: "<v1/>" then "<v2/>" in voting.data, "<s/>" in session.data, "<m/>" in meeting.data, and "<seat/>" followed by "<d/>" in discussion.data. The web-copy wait also has to expect both voting lines.